Binding IsContingency from XAML on InformationMessageView does not behave like its sibling properties such as IsBomb, IsWaitingPlant and Message. The contingency indicator should bind the same way as the others. Callers and XAML consumers should be able to rely on the standard bindable property naming.

Right now the bindable property backing IsContingency is stored in a static field called IsInContingency, while the property itself is registered under nameof(IsContingency). Every other bindable property in this view follows the pattern of a CLR property X backed by a static field named XProperty. IsBombProperty, MessageProperty and IsWaitingPlantProperty all do. The XAML binding machinery probably looks up the field by the conventional "Property" suffix, so a binding to IsContingency likely fails to find IsInContingency and falls back to setting the CLR property or doesn't wire up at all. I'll rename the field to IsContingencyProperty so the registration name, the CLR property and the field agree.

The getter and setter must reference the renamed field. The existing guard that returns early when the value is unchanged and the explicit OnPropertyChanged call stay as they are. I could instead keep the old field and add an alias, but two fields pointing at one BindableProperty just invites confusion. Any other code that references IsInContingency still needs a look and must be updated. A test should confirm that setting IsContingency from a XAML binding updates the view and reads back through the bindable property.